The message box test shows the box for real and only checks that the count-down closes it with the default answer. An exception thrown while the box paints can go unnoticed. The test should also fail when painting throws, and the count-down should leave enough time for the box to actually paint before it closes.

Right now the test calls MyMessageBox.MessageBoxShow with OKCancel, the second button as default, and a 300 ms CloseCountDown. It asserts only that the result is DialogResult.Cancel. In a running WinForms message loop, an exception in a paint handler is probably sent to Application.ThreadException and not thrown back to the caller. So a broken paint path could still return Cancel, and the test would pass. I subscribe a handler to Application.ThreadException that records the exception. Once the box returns, I assert that nothing was recorded. I remove the handler in a finally block so other tests never see it, even when an assertion fails.

I also raise the count-down from 300 to 600 ms. The goal is that the box very likely paints at least once before it closes itself, though I am not certain a slow machine paints in time. The test then pins down two things: the default answer is still Cancel, and painting raises no fault on the UI thread. This needs System.Threading for ThreadExceptionEventHandler. The earlier part of the test, which checks form.EscapeResult, stays as it is.